When the grenade slot has no grenades left, clicking slot_Grenade should not switch the player to an empty grenade. Selecting the slot should do nothing, and the current weapon should stay in hand. Today a player can arm a grenade they do not have.

The slot-selection path in TpsWeaponManager returns early only when the item is disabled or not equipped. After that it stops IEnum_afterOnWeaponEquiped and, if a grenade is currently held, puts it away through Rpc_changeGrenadeToOther before selecting the new slot. Nothing looks at bulletQuantity, so a grenade slot that has run out still goes through the switch. My fix is to add one more early return: the index is the Grenade type and bulletQuantity is at or below zero. I place it after the StopCoroutine call and before the switch-away branch, so no RPC fires and the held weapon stays put. I am not hiding or disabling the slot in the UI. That would also be a valid approach, but it touches more code, and this guard at the selection point covers every caller.

The existing DeathMatch test throws one grenade and asserts that 2 remain. I extend it. It throws the remaining two, clicks slot_Grenade once more, and then asserts two things together: bulletQuantity is 0, and lb_weaponName still reads "Combat Knife". That shows nothing was taken. I also trim the outdated comment on the earlier assert about the grenade's magazine of 1 costing two per throw.